The document image DAL offers a lookup of all image rows for a document, but no way to fetch one image row by its id. Callers such as the iDoc sync work need that row, or a clear "none" when the id does not exist.

Today this DAL opens a context per call. GetImageEntitiesForDocument filters ImageEntity by DocumentId, orders by PageNumber and returns an untracked list. Nothing returns a single row by ImageId. So a caller holding an image id would have to load the whole document's images and search them, or write its own query. The historical-index image DAL is getting the same lookup alongside it, probably so the sync queue code can treat both kinds of image the same way.

I'll follow the existing pattern: a new context in a Using block, AsNoTracking, and FirstOrDefault on ImageId. A missing id then returns Nothing instead of throwing, and the doc comment says so. Callers must check for Nothing. Since the entity is untracked, any update has to go back through the DAL's save path. A test should pin down that an existing id comes back with its fields and that an unknown id gives Nothing.